The application generator crashes when the wizard engine returns null instead of a list of project items. The engine interface allows null, so a template that yields no items should not break generation. In that case project creation should still succeed and the output folder should still be created, rather than failing on a null reference.

Today the generator dereferences the engine's lists without checking for null. It builds a list sized from `projectItems.Count` before it tests `projectItems` for null. It calls `generatedItems.Sort` directly. The project-tree code also sorts `projectTree` with no guard. Any of these throws when the engine answers null, even though `IWizardEngine` permits it. The fix is a null guard at each dereference site: a capacity of `projectItems?.Count ?? 0`, `generatedItems?.Sort`, and an `if` around `projectTree.Sort`. That keeps the existing loops and their null checks as they are. I choose this over making the engine return empty lists, because the interface contract allows null and other engine implementations may rely on that.

For the test I want an engine that returns null for every call, without writing a full fake. A Castle DynamicProxy interface proxy whose interceptor does nothing leaves every return at its default. For reference-type lists that default is null. With the `$location$` replacement pointing to a fresh folder, I assert that `CreateProject` returns true and that the output directory exists. That pins down that generation goes on past the empty answers.